The bullet-hit code in Weapon_Bullet is cluttered with leftover noise. It casts the result of the generic Instantiate to GameObject with "as GameObject" even though the result is already a GameObject. In the item-shot-out-of-hands branch it stores the spawned metal hit effect in a local that is never used. It also has a misleading name: the ShootLiveRocketOutOfAir component is held in a variable called gm. These produce compiler and analyzer warnings and make the hit-handling branches harder to read. The cleanup should leave behaviour exactly as it is: same spawns, same parenting, same network calls.

Weapon_Bullet handles every kind of raycast hit: characters, other hit objects, live rockets, items held in hands, breakable building pieces and plain walls or rocks. Nearly every branch spawns an effect with Instantiate(prefab, hit.point, Quaternion.LookRotation(hit.normal)). That includes blood on characters, bullet holes with or without sound, impact fragments and the metal hit effect. Each of these calls currently ends with "as GameObject".

The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject. That makes the cast redundant and produces an analyzer hint on every call. I'll drop the cast everywhere it appears. This only compiles cleanly if the fields really are GameObject; if one were typed as Object, the generic overload would return Object and the assignment would fail. So the build is the check for that.

In the branch where an item is shot out of a player's hands, the metal hit effect is assigned to tempImpactMetalNotDecal, which is never used. Whether that local is read elsewhere in the branch still needs a quick look; I believe it isn't. If so, I'll keep the Instantiate call as a bare statement and drop the variable. The spawn itself is a visible effect, alongside ShootersPlayerScript.CallCmdMetalHitEffect, so the call has to stay even though its return value is discarded.

The live-rocket branch holds the ShootLiveRocketOutOfAir component in a variable named gm, which reads like a GameObject. I'll rename it to liveRocket. Its two uses pass RocketGM.name and pScripts.name into pScripts.playerBazookaScript.CallCmdShootLiveRocketOutOfAir, and both uses get the new name.

I'm deliberately not refactoring the repeated spawn-and-parent pattern into a helper, even though the bullet-hole code in the sound and no-sound branches is nearly identical. That would change structure across many branches and make review harder. This pass should stay mechanical. For the same reason I'll leave the other locals that are assigned but only partly used. Examples are tempBulletFrags in the breakable-piece branch and tempBulletHoleDirt in the exit-hole branch. Removing those needs closer reading than I want to mix in here. The same cleanup touches _LevelSettingsToPlayer, which has an unused cloud object local, a (GameObject) cast on the biplane spawn and the biplaneCount-to-biplanes rename. It also touches MainMenu, where _vec is renamed, an unused byte array is dropped and the dropdown parameter name changes. None of those interact with this file.

There's no logic change to test directly. What should hold afterwards is that every hit path spawns the same prefabs at the same point and rotation. Those spawns also need the same parent assignments and scale and rotation jitter, and the same Cmd calls with the same arguments. That covers CallCmdBulletHoles with its true/false flag and CallCmdShootLiveRocketOutOfAir with the rocket and owner names. A play session should confirm it: shooting a character, a wall, a breakable piece, a held item and a live rocket, with blood effects on and off, should look and network exactly as before. The build should also come out with fewer warnings.